Importing an .ics file doesn't match events to the ones already in the calendar. Re-importing our own export can duplicate events or overwrite them, losing local fields such as colour and possibly sending invites. Two events that share a UID, like a series and its "This event" copy, collapse into one. Importing an unchanged export should change nothing. An edited copy should update the matching events by UID and keep what the file doesn't carry.

Right now the import handler calls UpsertCalendar for every parsed event. Ics.Parse sets the Id of each event that has a UID from a hash of that UID. That hashed id never equals one of our own "evt_" ids, and our own events probably export their Id as the UID when SourceEventId is empty, so a round trip doesn't land on the same record. Also, a series and its single-occurrence exception share one UID, so both hash to the same id and the second overwrites the first. A full upsert also replaces the whole record, which drops Color and whatever else the file lacks.

I'll stop deriving the id in Parse. MailSession will get a matcher that compares the incoming UID with each stored event's SourceEventId, falling back to its Id. The n-th occurrence of a UID in the file pairs with our n-th, and a set tracks which events are already taken. Only the fields an .ics carries get copied over. I'll compare the serialized event before and after and upsert only if it changed, so nothing goes out needlessly. Unmatched events are upserted as new. The test should show that re-importing an export leaves the store byte-identical with no invites due, and that an edited summary updates both the series and the exception while keeping their ids and colour.